The chart settings code writes every color as a partial name, `Drawing.Color.X`, in the presets, in the property types and in their defaults. Whether that compiles, and what it binds to, depends on which imports and namespaces are in scope where the file is built. As the project grows more code around drawing and editors, this gets fragile. The file should always bind to the .NET color type without doubt, however the surrounding namespaces change. Every default and every preset color must stay exactly as it is today.

Today the file names the color type only through the partial namespace `Drawing`. It is used in the three preset routines (the company preset with `Company.Colors.DarkBlue`, `ApplyElribexWordSettings`, and the Calibri-based Word preset). It is also used in the declared types and initializers of `ChartStyle.Fontcolor`, `SeriesSettings.LineColor`, `SymbolColor` and `AreaColor`, and `ChartDiagramSettings.BackColor`. `ChartStyle`'s constructor assigns `Drawing.Color.Black` a second time. Each of these works only because `System` is imported somewhere and nothing closer in scope is called `Drawing`.

That is the weak point. VB resolves `Drawing` by looking outward from the current namespace and then through the imports. If a namespace or member named `Drawing` becomes visible, or the file is built without `System` among the project imports, the name breaks. It could also quietly bind to something else. The project is growing, with new editor classes under `Editors`, drawing helpers and a test harness, so I would rather remove this dependence than wait for it to fail. I can't say for sure which of these triggers applies here. Probably a visible `Drawing` name or a differing build setup is what makes it worth doing now.

The fix I want is to spell the full name `System.Drawing.Color` at every use. One alternative is a file-level `Imports System.Drawing` so I can write plain `Color.Black`. But bare `Color` is a more common identifier, so it is more likely to collide. It would also spread the same scope dependence across the whole file. An import alias would add a new name readers must learn. `Global.System.Drawing.Color` would be the strictest form, but only a type or namespace literally named `System` could defeat the plain full name, so the shorter form is enough. Full qualification is mechanical, easy to search for, and changes no behavior.

The edge cases are mostly about being thorough. The declarations need the full name in both the type (`As System.Drawing.Color`) and the initializer, not only the preset assignments. The `ChartStyle` constructor repeats its defaults, and the comment there already warns that both places must agree, so I change both. The `.Backcolor`/`.BackColor` spellings on `Area` and `Diagram` stay as they are, since VB is case-insensitive and only the right-hand side matters. `Company.Colors.DarkBlue` is a different path and stays untouched. The actual values must not move. The company preset keeps transparent area back colors, including `Backcolor2`, and a white diagram background. The Word presets keep black axes, grids, legend and header/footer text, with a transparent diagram. The header and footer size rule also stays as it is: a size below 7 becomes 6, anything else takes the preset size.

Beyond this file, other places in the project that write `Drawing.` as a partial prefix probably have the same weakness and still need a look. The new editor classes use `Color`, `Size` and `Bitmap` unqualified and rely on project-level imports. I'm leaving them alone for now, but they are worth noting.

A test should pin down that the project builds and that the values are unchanged. That means `ChartStyle` defaults to Arial, 24 and black, the `SeriesSettings` colors are AliceBlue, Bisque and BlanchedAlmond, and `ChartDiagramSettings.BackColor` is Transparent. It should also check that each preset, applied to fresh settings, produces the colors listed above. For the Calibri preset, a header at 5 should become 6, and the default 24 should become 10.